The interval classification names in the geometry library are hard to read. Names like OneZeroDimensionBox and XEqualsZeroDimension don't say which axes a flat box or a line runs along. The degenerate case is called Volume even though it converts to a single point. Grid cell sizes and 2D positions also use member names that don't match the rest of the library. The extension methods that turn intervals, grids and 2D values into geometry should use clearer names: line and rectangle types named by their axes, and plain x/y/X/Y members. What each conversion produces must stay exactly the same.

This extension class converts an interval into geometry by switching on its IntervalType. The case currently called Volume returns only the start corner as a Point. XEqualsZeroDimension, YEqualsZeroDimension and ZEqualsZeroDimension share one path that builds a Line from the start corner to the end corner. OneZeroDimensionBox, TwoZeroDimensionBox and ThreeZeroDimensionBox build a quad from two triangles, and the axes it spans depend on the type. Further down, the grid helpers step across rows and columns using gridMap2D.CellSize.xLength and yLength. The Value2D helpers read value2D.Position.x and .y.

These names are being replaced across the library, so this file has to follow. The new enum spells out the shape and its axes: LineX, LineY and LineZ for the single-line cases, and RectangleXY, RectangleYZ and RectangleXZ for the flat boxes. The degenerate case becomes Empty. The mesh rectangle factory already checks for RectangleXY where it used to check for BothEnds, so the enum is clearly being reshaped as a whole. CellSize now exposes x and y. Value2D.Position now exposes capitalised X and Y, probably as a proper struct rather than a lowercase tuple. I still need to check that type to be sure.

I am doing this as a pure rename and keeping every conversion's output the same. The risky part is mapping the old box names onto the new ones. I need to read them off the corner layout, not guess from the ordinals. In the inner switch, the OneZeroDimensionBox branch moves the second and third corners in X and Y with Z fixed at Start, so it becomes RectangleXY. The TwoZeroDimensionBox branch holds X at Start and varies Y and Z, so it becomes RectangleYZ. ThreeZeroDimensionBox falls to the default branch, which spans X and Z, so it becomes RectangleXZ. The explanatory comment before the inner switch should name the new members so it stays accurate. The three line cases keep sharing one path, so which of them maps to LineX, LineY or LineZ makes no difference here. The top comment should say Empty instead of Volume. The behaviour stays the same: that case still yields only the start corner, and full boxes still go through the outer default branch.

In the grid code the change is mechanical. The row loop still derives highY and lowY from the top-left corner minus row multiples of the cell height. The column loop still derives lowX and highX from column multiples of the cell width. The line-shifting helper still moves the current line down by one cell height each step. Only the member names used to read the cell size change. The same goes for ToPoint and GetMoved on Value2D. The point is still built from the position's X and Y plus the value as Z. The moved value still adds the vector's X and Y to the position and its Z to the value.

Other callers of the old enum members and of CellSize.xLength/yLength or Position.x/y will need the same update. That includes anything persisted or serialized by enum name, which I should check. The mesh rectangle check now requires RectangleXY, so I should make sure the interval classifier really returns that for a 2D interval with both ends set.

Tests should fix the shape and orientation of each conversion. An Empty interval should give a Point at its start corner. Each Line type should run from the start corner to the end corner. RectangleXY should give a mesh with constant Z, RectangleYZ one with constant X, and RectangleXZ one with constant Y. Grid cell polylines should have the cell width and height. ToPoint and GetMoved should carry X, Y and the value through as before.